The headless battle scene that tests build cannot yet exercise building, route-drawing or mining. Nothing supplies the vehicle platforms, the mining platform or the route-end marker that a new building loads, and there is no way to set up the build menu with its list panel, item templates and slots. Jobs G3 to G6 therefore cannot be tested. The build button also has a bug: opening the menu while double speed is on loses that speed, so play resumes at normal speed. Tests need to build the menu and the platforms, and closing the menu should restore the speed the game had before.

Right now the building setup in the scene builder stops after the building sprite with its animator and animation, the shadow, and the blood slider on the DamageCalculator. The game loads the car, tank and plane platforms from "GameScene/SelfTank/…Platform", the mine platform from "GameScene/SelfTank/MinePlatform", and the "GameScene/LineLastPoint" marker. None of these get registered, so building anything or drawing a route would probably find nothing to instantiate. I'll register them at the end of the building setup. The three vehicle platforms share one shape: a TankFactory plus a LinearDrawLine. The mine platform is different. It needs a SphereCollider so it can be touched, and it uses SelfMineFactory with LinearDrawOnMinePlatform. The marker is just a tk2dSprite.

The build menu becomes an opt-in method that takes slot positions, because only the build tests need it. I'm reproducing what the scripts read. InitBuildingData needs its menu table, tips, a list-panel template holding a UIGrid, and an item template. The item template has BaseSprite, Platform and SelfSprite sprites, a lab_dec label, and a SelectBuildingBtn wired to its mine-cost label, its Cover and the list objects. I'm keeping both templates under a hidden object so the copies the panel makes are the only ones a name lookup finds. CreateMenu gets an empty untouch list and one CreateBuildingBtn per slot, named "Building1" onward and placed at the given position. It starts inactive, because the game activates it only after an affordable item is chosen. The BtnControl goes on BuildFx with the panel, the list and ROOT, and I return it so a test can click it.

Writing the test exposes the speed bug in BtnControl. It stores orig_timescale after it has already set Time.timeScale to 0, so the stored value is always 1. The save has to move in front of the zeroing. The later route and mining tests also turn up two more faults. Tank should stop a running MoveByGuidPoint when it gets a new path, so a car doesn't end up with two loops. LinearDrawOnMinePlatform should set link_target when it links a mine.

The G3 test should pin down several things. Clicking build at double speed gives a time scale of 0 and an orig_timescale of 2. The list shows only the owned types, with cost and cover. Choosing the dear item leaves CreateMenu hidden, and choosing the cheap one closes the panel. A slot click restores speed 2, counts one purchase and charges the mining total. The built object should sit at the slot position, carry a SelfCarPlatform whose tank_id is 121, and have its collider enabled.